Some of the lighting code reuses a UI layout size as a bit-shift count and writes colour masks as opaque decimals. Changing a widget's height could quietly break the command that sends band data to the board or memory. Each value should show its real purpose, with no change in behaviour.

Today, when `bands` has a value and the target is "Placa-mãe" or "Memória", the code sends command 13 with `(int)(bands.Value >> widgetHeader)` as the third argument and `(int)bands.Value` as the fourth. The intent is to split a 64-bit value into its high and low 32-bit words. Other places that use `widgetHeader` as a label or button height are being set to 32, so it probably holds 32 today. That makes the shift correct only by coincidence, tied to a layout size. C# also masks a long shift count to six bits, so a different height would give a wrong split with no error. I will write the shift as a literal 32, because it belongs to the word split, not to any UI value.

The GPU branch builds its colour with `-16777216 | palette`. I am rewriting that as `-0x1000000`, which is the same number, so it reads as the forced alpha byte, like the `0xFFFFFF` masks elsewhere. Neither edit should change behaviour. A test should check three things. First, a `bands` value with distinct high and low words reaches `Send` as those two words in that order. Second, the memory target still passes 2 and the board target passes 1. Third, the GPU colour still has alpha 255 with the palette's RGB.